The supplement form in ucPolizaSG copies a base policy's fields with its own hand-written reflection loop, which duplicates the row copy the logs code already does. The supplement should copy its base exactly the way a log snapshot copies a row, so the two cannot drift apart.

When ucPolizaSG opens a supplement, it loads the base polizassg. It builds a new polizassg and copies every writable, non-indexed property that is not marked XmlIgnore. Then it resets idPoliza to 0 and sets NumeroSuplemento to the base's plus one. logs.Nuevo runs the same filter over the entity type it gets from ObjectContext.GetObjectType, so a snapshot is not an EF proxy and carries no navigation properties. Two copies of one rule will drift, so I am pulling the loop out of Nuevo into a public shared Copia(fila) on logs. Both Nuevo and the supplement path will call it. Nuevo keeps serializing with the resolved type.

For polizassg the resolved type should be the same class, so the supplement keeps the same fields. Copia returns Object, so I need to check that assigning it to ra compiles under the project's Option Strict setting. A test should check three things. The supplement's scalar fields must equal the base's, and its navigation properties must stay empty. idPoliza must be 0 and NumeroSuplemento must be the base's plus one. Log XML for a row must be unchanged.